In the gun shop panel, the `Set` method takes a whole gun class, meaning a category that holds several gun items plus the selected index. Its parameter is named `gunItem`, so anyone reading it assumes a single gun. Please rename it so the name matches the `DatabaseManager.GunClass` type it receives. The method must behave exactly as it does now.

`Set` takes a `DatabaseManager.GunClass` and uses it as a collection. It checks `Items.Length` and closes the panel if that is 0. It reads `Index` to get the selected slot and calls `Select(TheIndex)` when a bought entry is clicked. For each slot it passes `gunItem.Items[i].UiIcon`, `unlockStars`, `bought`, `GetPrice` and `unlockedItem` into `Items[i].Init`. So the same code says `gunItem.Items[i]` for an actual item and `gunItem` for the container, and that makes the loop hard to follow. Naming the parameter `gunClass` matches its type, and `gunClass.Items[i]` then reads naturally as one item in the class.

This is a pure rename inside the method. That includes the `SetAction` delegate, which calls `Set` again, and the click delegate, which captures the parameter. Because callers can only see a C# parameter name through named arguments or reflection, callers should not need to change. It is probably worth searching the project for a `gunItem:` named-argument call to be sure. I also have to replace every use, so no reference to the old name is left to break the build. Nothing in the logic changes, so no new test is needed. A quick check that the shop still lists items and selects bought guns is enough.